The level's end piece is currently a bare track piece with nothing on it. In the real game, reaching the end of a run starts the hacking mini-game: a board of rings, nodes, end nodes and firewalls, with a door that opens when the runner gets to it. Because our built scene lacks this, a run can never be hacked to completion, and a firewall can never fail the hack and kill the runner. The end piece should carry the full hacking board and door. Tests also need to be able to load it as "Prefabs/Levels/Hacking Piece".

Today the level-generation setup assigns `generation.hackingPiece = Piece("Hacking Piece", false)`. That gives a plain track piece with no `Hacking` component, no board graphics and no door. So the end-of-level mini-game cannot run. The scene tests need to spawn that piece ahead of the runner by resource path. They then drag each node onto its end node, or let a firewall reach a node. For that to work, the piece has to be a real object registered as a resource, not just a field on `LevelGeneration`.

I'll write a dedicated builder that starts from `Piece("Hacking Piece", false)` so the floor and markers stay as they are now. Onto it I add a "Hacking" child with an `AudioSource`, an `Animation` holding a "HackComplete" clip, and a `Hacking` component set to three circles and a 30-second time limit. Its `hackingAssets` are four GUI-textured objects: Circle, Node, End Node and Firewall, each at 60×60 and white. I'm fairly sure white matters. A test counts green GUITextures to see how many nodes are linked, so the starting colour must not already count as a match. A "Door" child gets an "Open" animation and an audio source. A separate "Door Trigger" gets a 1×2×4 trigger box on the ignore-raycast layer and a `HackingTrigger` that points at the door. Putting the trigger on that layer keeps it from blocking raycasts, probably ones used to detect the floor or obstacles.

After building, I register the piece through `Engine.AddResource` under "Prefabs/Levels/Hacking Piece" so `Resources.Load` can find it. The tests should cover two outcomes. In the first, dragging three nodes across their ring radii shows "HACK COMPLETE", the `Hacking` component is disabled afterwards, and the runner lives. In the second, leaving the board alone draws "HACK FAILED" and the runner dies.